Methods tagged as game events, such as the mob weapon hit that spits acid, run their bodies directly. Nothing in the event system learns that a weapon hit happened or what direction it had, so listeners cannot react to it or step in before the acid appears. The acid spawn should go through the shared event system as a WeaponHit, with the attack direction passed along. When nothing intervenes, it should behave exactly as it does today. The same holds for the other tagged methods (slash, damage, death, dash).

Today `spawnAcid` carries `[Shared.BusinessLogic.Events.WeaponHit]`, but the body does the work on its own. It returns if the direction is nearly zero and builds the acid object, returning if that yields null. It parents the object to the mob, sets the local position to `direction * PawOffset` and the rotation to look along the direction. It leaves the clone disabled unless an `Acid` component is found, and enables it last. The attribute alone probably dispatches nothing at runtime, which is why listeners never hear about the hit.

I will route the call explicitly through `EventSystem.onEventCall`. I pass a `WrappedMethod` carrying `this`, a `WeaponHitAttribute` instance, and a `Resume` closure holding the unchanged body, plus `directionToAttack` as the argument. This lets the event system decide when the original work runs, instead of just notifying after the fact. A plain notify call before the body, like `notifyDied` in health, would let listeners observe the hit but not gate or defer it. The slash weapon, `CooldownAttack.permanentAttack`, `Health.damage`/`death` and `HeroMovement.startDash` get the same wrapping, so behaviour stays uniform. Each file needs the `Shared.BusinessLogic.Events` using.

The early returns now leave the lambda instead of the method, which is fine because the method returns nothing. The closure captures `directionToAttack`. If the event system defers `Resume`, the mob's `GameObject` might be gone by then, and whether that can happen still needs a look. If `Resume` is never invoked, no acid spawns, which is intended interception. A test should pin down three things. With no listeners, acid spawns parented at `direction * PawOffset` and enabled only when an `Acid` component exists. A zero direction spawns nothing. A WeaponHit listener receives the direction.